The training-run detail screen on Android has a few local variables whose names describe something other than what they hold, which makes the code harder to read and maintain. In the stride-rate bullet, the formatted stride rate is stored in a variable named as if it were a speed. In the map bounds setup, a flattened list of every position is named as if it were a single "first or default" item. In the snapshot handler, the bitmap is copied into a pointless extra local. Clean these up so each name matches its content, with no change in behaviour.

In the stride-rate section, the code builds the sentence "My stride rate was …" and colours the value with a ForegroundColorSpan. The value string, formatted as StrideRate with F0 followed by "strides/min", sits in a variable called speed3. That name was probably carried over from the speed bullet above, and it misleads anyone reading it. I'll rename it to strideRate and update every use: building bulletText3, and the IndexOf start and end offsets for the span. The span offsets don't change, so the colouring stays exactly as it is.

In the map code, collection.SelectMany(l => l.Item1).ToList() flattens every coordinate list into one list of Position. It is then checked with Any() and looped over to feed LatLngBounds.Builder. Calling it firstOrDefault suggests a single element, which it isn't, so allPositions is the honest name. The empty-list guard still protects the bounds builder when there are no positions, because the check itself doesn't change. In OnSnapshotReady, the local bitmap only aliases the snapshot parameter. I'll remove it and call Compress on snapshot directly. The try block, the cache path, the FileStream using block and the SetupSharing call all stay as they are.

I could go further, for example by renaming the other numbered part/bullet variables or by pulling the repeated bullet-building into a helper. That would grow the change and risk mistakes in an area with no behavioural need for it, so I'm keeping to these three spots. All of these are local renames, so nothing outside this file has to change. There isn't much to pin down in a test beyond regression checks. The stride-rate bullet should still colour exactly the value text. The map should still fit the bounds of all positions and skip fitting when there are none. The shared map PNG should still be written and sharing set up.